The take view model in the Analysis area no longer compiles against the current model and logging layers. The viewport member it passes when reassigning a take to another student does not fit what ChangeStudentForTake expects, and its log calls use an argument style that probably no longer matches the logger. Reassigning a take to a student, or to a station, must keep working: the student change goes through the primary viewport, and the warning and error messages keep the same wording with the take, student and station values filled in. The ViewModel project needs to build again.

Today the reassign-to-student path loads the take with GetTakeWithVideoAndData. If the take is missing, it logs a warning and returns. Otherwise it calls _studentsAndGroupsModel.ChangeStudentForTake with ViewPort.Down and then updates the station id. Any exception is logged with a format string plus arguments. The station reassignment logs an info line and an error line in the same style. The file imports MelraLin.MotionCatalyst.DomainModel.Analysis, and related view models show there are now two ViewPort types: that domain one and TelnoRen.Model.Interfaces.ViewPort. ChangeStudentForTake is called elsewhere with a cast to the TelnoRen.Model.Interfaces type, so that is the parameter type it wants. Down is probably not a member of either. The other files also show the primary viewport now written as TelnoRen.Model.Interfaces.ViewPort.A.

I could add a using alias as the sibling files do. But this file uses ViewPort in exactly one place, and the domain Analysis namespace is still imported for other types. Fully qualifying TelnoRen.Model.Interfaces.ViewPort.A at the call site is the narrowest fix and leaves nothing ambiguous. The two usings for MelraLin.MotionCatalyst.DomainModel.Takes and TelnoRen.ViewModel.Interfaces.Analysis.Events are probably either unused now or a source of name clashes, so I drop them. I still need to check that nothing else in the file depended on them.

For logging, I switch Warn, Info and Error to interpolated strings. The message text stays the same and the values land in the same places. The old templates mixed named placeholders such as {TakeId} with positional ones like {0}, and I suspect the Log.VM overloads no longer take a params argument list. The cost is losing structured properties in the log sink, which I accept so the calls match the logger's current signature. The EventLog.Log line already used interpolation and stays as it is.

The edge cases stay the same. A missing take still warns and returns before any model call. Exceptions from ChangeStudentForTake or UpdateStationIdForPlayer are still caught and logged with the exception object. A test should pin down three things. Reassigning passes TelnoRen.Model.Interfaces.ViewPort.A and the chosen student id, with the flag true. A null take leads to no ChangeStudentForTake call. A throwing model call is logged, not propagated.